Comparing or hashing a Filter in ITS_Application.ITSldm throws when its contained value is null. That happens when nothing is selected, or when a selected alternative was set to null. Equality checks and use as a dictionary key or set member should work in these cases instead of crashing.

Right now Filter.Equals checks the type and _id, then calls _contained.Equals(asn1._contained). GetHashCode XORs the type hash, _id's hash and _contained.GetHashCode(). Both dereference _contained without a check. An Unselected instance, or a selected alternative assigned null, throws a NullReferenceException instead of returning a result. The comments even say so. I could guard with explicit branches, but object.Equals(_contained, asn1._contained) already handles this: both null gives true, one null gives false, otherwise it defers to the instance Equals. In the hash I add 0 for a null _contained, so equal objects still hash equally.

A test should cover these cases. Two Unselected instances are equal and have the same hash. Same Id with one side null and the other non-null is not equal, checked in both directions. Same Id with equal non-null values still compares equal. Other generated choice types probably have the same pattern and need a look.